The Insta Dress outfit tiles mark owned outfits with a fixed object that shows no text from the "Events" string tables, so the marker cannot be translated. The event screen's last-chance notice has the same problem. Both should show localized text, so every language sees a readable "owned" label and last-chance notice.

Right now InstaDressItemUI keeps a plain GameObject, m_ownedObj, and only toggles it with dress.m_owned. Nothing on it is set from the language tables, so whatever it reads is fixed in the prefab. I'll turn that field into a tk2dTextMesh. In the same setup code that already fills m_costTxt and m_favCountTxt, I'll set its text from Language.Get("event_instadress_owned", "Events"). Visibility stays driven by dress.m_owned, now through the text's gameObject. A separate label child under the old object would also work, but it adds a reference with no benefit. Since the field's type changes, the prefab reference has to be reassigned in the editor.

InstaDressUI gets the same treatment for its last-chance group. In last-chance mode it should also hide m_itemContainer. I also need to check that the "event_instadress_owned" key exists in the Events table. A test should confirm that an owned dress shows the localized label and an unowned dress hides it.